A few spots in MainViewModel are more verbose than they need to be: the configuration lookup for the database path, the recursive tree flattening, and the search summary text. They should be tidied so they read more easily. Behaviour must stay exactly the same.

Today the DbPath lookup uses an explicit null check on _configuration, then indexes it and calls ToString on the result. The indexer on a configuration probably already returns a string, so ToString does nothing useful there. Null-conditional indexing gives the same result: null when _configuration is null, otherwise the stored value. FlattenTree puts each child's recursive result in a temporary variable only to loop over it, so the loop can iterate the call directly. The search summary interpolates res.Count.ToString(), which is redundant because interpolation already formats the integer.

None of this should change behaviour. The edge cases are a missing configuration and a missing DbPath value, and both still yield a null BasePath. Before I rely on that, I need to check that the configuration indexer's return type really is string. Tests should pin down three things: BasePath with and without a DbPath value, the node order from FlattenTree on a nested tree, and the "N match(es) found" text.